The constraint checker's cache of findings, image references and text lists can't be reset or kept up to date from outside. Callers need to wipe it entirely, drop stale entries when an object is modified or removed, and refer to a fixed name for saving it beside the project.

Today the cache keeps general errors, per-object errors (keyed by ProjectObjectKey of project handle and object guid), image references and text lists. The only way to drop an object's findings is the private Remove(int, Guid), so outside code can't react to project events. The cache also has no agreed name for saving it beside the project, and stale results would outlive edits and deletions.

I'll add a public Clear that empties all four collections. I'll also add Invalidate, taking an IMetaObjectStub, and Remove, taking an IMetaObject. Both delegate to the existing private Remove, so the key-building logic stays in one place and no lookup is duplicated. For the storage name I'll add an internal constant, s_SaveName, since the save code probably appends the manager's guid. Whatever handles modified and removed objects still needs a look to call these.

A test should pin down three things. Clear leaves all four collections empty. Invalidate and Remove drop only the matching project/object entry. Other entries survive.